The live win/loss check for an open binary position treats every command other than BinaryBuy as a Down bet. Big/Small and Even/Odd positions are therefore judged on price direction, not their own rules. The terminal should judge each position by its actual command, consistently in both windows.

Right now the block that computes the elapsed fraction sets winCondition to true when _currentPrice is above OpenPrice for BinaryBuy. For every other command it sets it true when the price is below OpenPrice. The other window has the same logic, and its comment says outright that Big/Small and Even/Odd fall into the Down branch. So those commands get an up/down verdict that has nothing to do with their own outcome. I'd rather not grow the if/else here with more command cases. GetPositionWinState already judges a position by its command, so I'll delegate to it and compare its result to true. If it returns null, probably meaning no verdict yet, that counts as not winning.

An equal price on an Up/Down position stays a loss, as it is today. I'll note that in a comment. The same replacement goes into the sibling window so the two stay in agreement. Tests should cover a Big/Small and an Even/Odd position whose outcome differs from what price direction alone would say. They should also check that Up/Down at exactly OpenPrice is a loss.